The database updater step in the Patch0320 namespace works, but its local variables are hard to follow. The table adapter, the data row, the adapter manager and the transaction are named `Data1`, `dR2`, `Data2` and `TArts`, which say nothing about what they hold. Anyone reading or reviewing this upgrade step has to trace each one back to its declaration to understand the flow. I want these locals renamed to describe their role so the method reads clearly. Nothing about what the patch writes to the database, or how it commits or rolls back, should change.

The method loads the `PublicInformation` table from the source data file through a `PublicInformationTableAdapter` on a shared `OleDbConnection`. `Fill` opens and closes the connection on its own. The method then upserts two rows in `DataSet1.PublicInformation`. The base-currency key gets `Resources.BaseCurrencyID`, and `DataBaseVersionKey` gets `DataBaseVersionValue`. In each case it finds the row by ID, overwrites the value if the row exists, and otherwise creates and adds a new row. Finally a `TableAdapterManager` is given the same connection. The method opens that connection if it is not open, begins an `OleDbTransaction`, sets it on the adapter, runs `Update`, and commits. On any exception it rolls back and rethrows.

None of that logic is the problem. The problem is that the locals carry names like `Data1`, `dR2`, `Data2` and `TArts`, and nothing in them says what they are. `Data1` and `Data2` look like siblings, but one is a single table adapter and the other is a manager. `dR2` implies an earlier `dR1` that does not exist. `TArts` does not suggest a transaction at all. I am renaming them to `PublicInformationAdapter`, `InformationRow`, `AdapterManager` and `DBTransaction`. Each name states the variable's role, and they fit the existing `DBConnection` name.

I am keeping this a pure rename and leaving the rest for separate work. The code invites other cleanups. In the base-currency branch, a second `FindByPublicInformationID` call repeats the lookup even though the row is already in hand. The adapter's `Dispose` appears in two `finally` blocks, the second after the row edits. There is also `throw eror`, and the spelling of `eror` itself. Changing any of these alters behaviour or stack traces, or at least widens what a reviewer has to check. Bundling them here would hide a real change inside a naming change. I want the review to confirm only that every use site maps one-to-one to a new name. The repeated lookup and the doubled dispose probably deserve their own follow-up. Those are the places I would look next, but not in this pass. `DataSet1`, `DBConnection` and `eror` keep their names for the same reason.

The one thing to watch is completeness. Every reference has to move together: the declarations, the `Connection` assignments, the `Fill` call, both `Dispose` calls, each field write on the row, the `Transaction` assignment, `Update`, `Commit` and `Rollback`. A missed reference would not compile, so the compiler catches partial renames. I also need to make sure none of the new names collides with a type or member already in scope in this class. `PublicInformationAdapter` is close to the generated `PublicInformationTableAdapter` type name but is not the same identifier. It is worth a quick check that nothing else in the class already uses these names.

No other file should need to change. These are method locals, so nothing outside the method can refer to them. The comments around the code describe behaviour rather than variable names, so they stay accurate as written.

For testing, behaviour must be identical, so the existing upgrade scenarios are the right pin. Running the patch against a database that lacks both keys should add one row for each. Running it against one that has them should overwrite the values, and a repeat run should still leave exactly one entry per key. A failure injected during `Update` should leave the table unchanged after rollback and surface the exception to the caller. If those pass as before, the rename is correct.